The trend-line sheet produced from the sales register lists each ledger by name only. Users who want to group or filter the trend by where a ledger sits in the Tally chart of accounts must look up each ledger's parent group and primary group by hand. The sheet should offer "Parent" and "PrimaryGroup" columns next to the ledger name, filled from Tally's full ledger list. Each column should appear only when its trend-line setting is turned on. No helper sheet should be left behind in the workbook.

Today Frm_SalesReg_Basic builds the trend-line sheet, named by TrendLine_SheetName, with the ledger name in column A and period figures to its right. Nothing on that sheet says which group a ledger belongs to. The only place that information exists is Tally, in the ledger collection exposed over ODBC. So I need two things: a way to pull every ledger with its Parent and Primary Group into the workbook, and a way to join that onto the trend-line rows by ledger name.

For the pull, I'll query ListofAllLedgers for $Name, $Parent and $_PrimaryGroup. I'll use the same ADODB connection as the other Tally queries, picking TallyODBC_9000 or TallyODBC64_9000 by IntPtr.Size. The recordset goes into a QueryTable on a freshly added sheet. I want the data on a sheet rather than in a DataTable, the way another form fills a list box, because the join is easiest as an Excel formula against a range.

The sheet is named All_ListofLedgers. If that name is taken, I fall back to a millisecond suffix and record the real name in LedgersListName so the formulas can point at it. After the refresh I reuse the usual cleanup: strip "$" from the headers on Excel 14, set fixed headers, freeze panes, autofit, then HormoniseColName and HormoniseWorksheetName. If row 2 is empty, the sheet gets the usual "No Records Found" treatment. Finally I store the used row count in RCnt, which bounds the lookup range.

For the join, I insert two columns at B on the trend-line sheet, with headers "Parent" and "PrimaryGroup". I put VLOOKUPs in B2 and C2 against R2C1:R{RCnt}C3 of the ledger sheet, taking columns 2 and 3 with exact match. I autofill them down to the used row count of the trend-line sheet, taken before the insert, which the insert does not change. Then I paste the results as values and delete the helper sheet. Converting to values before the delete matters, or every cell would turn into a broken reference. Filling in Excel avoids a per-row COM loop, which would be far slower on large registers.

Edge cases follow from that. A ledger missing from the Tally list leaves #N/A frozen as a value, which is honest rather than silently blank. If the trend sheet has only a header row, the autofill target B2:C1 is probably invalid, so that call sits in its own Try and the rest still runs. If anything else fails, the Catch still deletes the helper sheet and reselects the trend-line sheet. If the ODBC connection fails, the outer Catch in LedgersList ends the progress bar.

Column visibility is driven by DB_Trendline_PrimaryGroupStatus and DB_Trendline_ParentStatus. When a setting is not "True", I find the header in row 1 with a whole-cell match and delete that column. REMOVEALPHA turns the found address into the column reference passed to Columns; its exact output still needs a look. Whole-cell matching keeps "Parent" from hitting "PrimaryGroup".

I'll probably remove PrimaryGroup first, though either order works since each column is found by header. The module-level names LedgersListName, RCnt, cDs and msoffice, and the trend-line status fields, still need checking that they exist. The trend-line routine also needs a call to this step at the right point.

A test should pin down several things. Both columns should appear with correct values for known ledgers when both settings are on, and each should disappear independently when its setting is off. No helper sheet should remain afterwards, including when All_ListofLedgers already existed.